The payroll data service does not touch any store. Listing employees always returns an empty list, whatever the limit, offset or ordering. Looking up an employee by id always returns a blank employee, never null. Creating payroll data ignores the rows it is given, and both payroll queries, by employee and by salary type, return nothing. The service should read and write the store in the tenant's salary data folder. Paging should treat offset 1 as the first row, ordering should honour a known column name, an unknown id should give null, and created rows should be saved and returned.

Right now every private Dal method in LohnDalService is a stub. DalEmployeeFindAll builds a new empty list and returns it. DalEmployeeFindById returns a new Employee. DalEmployeeCreate, DalGetByEmployeeId and DalGetBySalaryTypeId all return fresh empty lists. Several of them also take DateTime.Now twice and subtract the Millisecond parts into a variable nobody reads. No argument is used anywhere: not mandantePath, limit, offset, orderBy, employeeId, salaryTypeId, the reference date, or the payroll data passed in. The comments on the public methods say this openly. So the API looks like it works but holds no data, and a caller asking for an unknown employee gets an empty object back instead of null.

I'll reach the store the way the test helper does. I resolve a mandate configuration from mandantePath through ConfigurationFactoryRegistry and pass it to DbAccessFactory.CreateDbAccess. The connection hands out SqliteCommand objects, so I write plain parameterised SQL. The store may not have the payroll tables yet, so each open first runs CREATE TABLE IF NOT EXISTS for Employee and PayrollData. AccountingPeriod goes in as 'yyyy-MM-dd' text. That gives a month query a simple match on the first seven characters against a 'yyyy-MM' string built from accountingPeriodReferenceDate. I format both in the invariant culture, and when reading back I parse that exact pattern. Amount is stored as REAL and read back with GetDecimal.

A few small helpers keep the five methods short: open, build a command with positional @pN parameters, and read rows through a mapping function. Null arguments become DBNull. tenantId and financialYearId stay unused, because the mandate path already picks the store. Creating payroll data materialises the input once, inserts each row inside a single transaction and commits. It then returns the rows it stored, so the caller gets back what was saved.

Ordering needs care because a column name cannot be a parameter. I only put a name into the ORDER BY if it is in a fixed list for that table: EmployeeId and Name for employees; SalaryTypeId, EmployeeId, AccountingPeriod and Amount for payroll data. Any other value, including text that is not a bare column name, orders by the first entry. I add rowid as a second sort key so ties come back in insertion order and pages stay stable. Offset is 1-based for callers, so I pass offset minus one to SQLite's OFFSET. What an offset of 0 or a missing limit turns into should probably be checked where the controller fills in defaults. EmployeeFindById takes the first match or returns null, and the API layer probably turns that null into a 404.

The comments on EmployeeFindAll, EmployeeFindById and EmployeeCreate describe the stub behaviour and must be rewritten. The service now needs the System.Globalization, Microsoft.Data.Sqlite, Sesam.DAL.DbAccess and MandateConfiguration namespaces. I still need to check that the project references the data layer and that the test host points a tenant at a writable salary folder.

Tests should go through the running API against the test tenant's store. For employees, an empty store gives an empty list. With four employees inserted, limit 2 and offset 2 ordered by EmployeeId returns E2 and E3. Ordering by Name sorts by name. An orderBy containing extra SQL falls back to id order and leaves the table in place. Looking up an existing id returns it, and an unknown id gives 404. For payroll data, a POST answers 201 with the created rows, and the store holds them with the day stored as text and the amounts intact, including a negative one.